In the Import Compare wizard, a base-match column mapped with the "Mid" function, a start and a length does not work. The comparison SQL it builds is invalid, so the user cannot match import records on part of a value, such as the first few characters of a postcode. The same happens when a user query is added. Matching this way should return the right matched and unmatched counts. A test should cover this flow. Any error raised inside a scripted wizard run should show up as a plain test failure, not get lost while the modal dialog is open.

When the base match string is built, the function name is taken straight from column 3 of dgv_Selections. It is wrapped around the stripped FR./AR. column, followed by the column 4 value. If column 5 is not empty, its value is appended after a single space. For "Mid" this gives something like Mid (REPLACE(...), 1 3). That fails twice over: Mid is not a T-SQL function, and the length is not comma-separated. The fix is to map "Mid" to SUBSTRING and to join the optional third argument with ", " instead of " ". Left and Right keep their names. This matters only if their third cell stays empty, which I should confirm. I am not adding a separate lookup table for function names, because Mid is the only one that needs renaming.

The test also has to run the grid set-up. On Mono, adding the eight-element finalRes array to dgv_Selections probably fails when the grid has fewer columns. So on Mono only, I trim the array to ColumnCount with Take, and I leave the Windows path as it is. In the shared reflection helper for the tests, I print the inner exception before rethrowing it, so the stack trace is not lost.

The Wizard helper drives the modal frm_ImportCompare from a timer tick. Right now it runs steps inside try/finally, so any assertion or exception is thrown out of the Tick handler while Forms.Click is blocked on the dialog. It is unclear where that goes, and it probably never reaches the test as a clean failure. I want to catch the exception inside the tick, store it, still close the wizard if it is visible so the modal loop ends, and rethrow it after the timers are disposed. Rethrowing with throw failed loses the original stack, but the message and type remain, which is enough here.

The new test writes a sample CSV with two postcodes changed. "BN1 4AB" becomes "BN1 9ZZ", which keeps its first three stripped characters. "LE1 5AB" becomes "XX1 5AB", which does not. The test maps Email and Postcode to import columns of the same name. It sets Postcode to a base match using Mid with start 1 and length 3, plus the user query FR.Town <> 'Exeter', and then goes past btn_Next4. It should confirm that the wizard reaches tabPage5 and that lbl_Match and lbl_NonMatch read 2 matched rows and 4 unmatched rows. These checks show that the SUBSTRING expression and the user query both reach the SQL and take effect.